The starting-position member shared by the game's actors is misspelled as "InitPositon". That makes it easy to mistype and awkward to search for. Rename it to the correctly spelled InitPosition everywhere, so the code reads cleanly and still compiles, with no change in behaviour.

The color key door, like most gimmicks, enemies and effects, stores its spawn point in the inherited InitPositon member. It sets that in the constructor and copies it back into Position in OnStart before creating its collision rectangle. The only problem is the misspelling. It probably lives on a shared base actor class, so fixing it means renaming the declaration and every reference together. Any file left on the old name would stop compiling. I could add a second, correctly spelled alias and keep the old one, but that leaves two names for the same data. A straight rename is cleaner.

The key door needs only its two uses changed: the constructor assignment and the OnStart reset. The other actors change the same way, including WarpDoor, Explosion, MagicStream, MagicFilter, the laser circles, MarisaGranade, EnemyMystia and the switches. The declaration itself still needs to be found and renamed. Nothing should behave differently, so the real check is a clean build. After that, a quick look that actors still spawn at their set positions.